A sun is supposed to shake the eight areas around it, but the check that finds a sun next to an area seems to treat the 8-wide rows as one continuous strip. That lets a sun at the end of one row shake areas at the start of the next row. Quakes should stay within real neighbours.

StageManger.CheckQuake(area) looks through SunStg for a sun adjacent to the given area and returns a code for where that sun sits, or -1 if none does. The codes I'm relying on are 7 when the sun is directly left, 6 for below-left and 8 for above-left. mQuakeStgSt probably has to be non-zero for a sun slot to count, so the test sets slot 0 to 2. If the neighbour search compares flat indices only, with offsets such as ±1, ±7 and ±9, then a sun at index 15 (row 1, column 7) "touches" 16, 8 and 24. Those areas sit at column 0, on the far side of the row's end. The fix is to check columns as well as indices, so that ±1 and the diagonals are accepted only when the column really changes by one.

The test has to pin down both sides. A sun at 8 (column 0) must still be found for areas 9, 1 and 17, with codes 7, 6 and 8. That keeps the column guard from rejecting legitimate neighbours. Moving the sun to 15 must give -1 for 16, 8 and 24. Those are exactly the cases where a flat-index wrap would produce a false hit.